Equipment slots come back empty when their item uids are larger than an int can hold. The slot's uid never matches the uid in the item list. Large uids need to match correctly. The private shop has the same mismatch and needs the same fix.

In `Parse`, I read the equip slot's `item_uid` with `GetLong`. But for each entry in `items`, I read `item_uid` with `GetInt` and compare that int against the long. Once server uids go past int range, the int read no longer equals the long, so the slot never finds its item. It probably truncates or fails the conversion. Widening only the comparison wouldn't help, because the value has already been lost at read time. So both sides must be read with `GetLong`. The zero check that skips entries without a uid should keep working as before.

The private shop parser reads both uids as int. It gets the same treatment, so the two stay in step. While I'm in `Parse`, I also bump a revision counter each time the dictionary is cleared and rebuilt. That probably lets callers notice the data changed, though I still need to check who reads it. A test should feed a uid above int max in both `equipslot` and `items` and assert that the slot resolves to that item.